The sign-in view model no longer compiles against the updated shared libraries. The tenant type enum now names the server-hosted kind differently, and device registration now returns a result object instead of a plain boolean. Sign-in should keep its current behaviour: send the known app ident and keep the stored subdomain only for server-hosted tenants, and log a device registration failure as it does today.

The view model checks `TenantType.Remote` in two places. One picks `Settings.AppIdent` over an empty ident, where an empty ident later forces a server lookup. The other decides whether `Settings.LoginFormSubdomain` takes the profile's subdomain or is cleared. The enum member for server-hosted tenants is now `Cloud`, so both comparisons have to use it. The logic stays the same: local tenants still get an empty ident and an empty subdomain. I only rename, so that neither branch flips by accident. A negated check against some "local" value could also catch other tenant kinds, if any exist, so I keep the positive check.

Device registration now returns a result object, and `isDeviceInit` is set from that call. `!isDeviceInit` no longer compiles, so I test `isDeviceInit.IsSuccess`. The failure branch stays as it is. It logs "Device register fail.", the user stays signed in, and `IsActiveDevice` stays false, which turns PIN off in the profile. A test should check three things: a cloud tenant keeps its subdomain and app ident, a local tenant clears both, and a failed registration leaves the device inactive. I still need to check other callers of the registration method for the same return type.